Several test classes each carry their own private copy of the same helper that reads a key from the device folder's state.ini. The copies differ slightly in what they return. The tests should share one way of reading device state, so that fixes and format changes happen in one place.

This class has a private Backlight() that returns the whole matching line from state.ini, such as "lcd.backlight=0", or null. Other classes have near-identical helpers: HwState(name) reads from the class's hwDir, and State(dir, key) is static. Those two return only the value after "=". The duplication exists only because each class wrote its own. The shared TestSupport class already holds WaitFor and the WmiTool helper, so it is the natural home for one HwState(dir, key) that returns the value or null. It takes the directory as a parameter rather than relying on an instance field, because the callers keep their folder in different ways.

Switching this class over means the comparisons change. Instead of the full "lcd.backlight=0" and "lcd.backlight=100" lines, the backlight test compares the values "0" and "100". A missing file or a missing key still gives null, so the waits behave as before. The beep, LED and monitor tests switch to the shared helper in the same way. No new test is needed, because the existing backlight test already pins the behaviour.